The snap-graphics plugin code is hard to read because many local names say the wrong thing. A value called a head length is really a cone size, matrices called "local" hold world-space poses, a ribbon site called a small button is a large group, and several locals are PascalCase, vague ("model4", "Positions"/"positions") or cast the same object twice. Rename and tidy these so each name matches what it holds, and keep the behaviour exactly as it is now: same graphics, same recorded positions, same console output and same ribbon registration.

Right now the edge-snapping branch stores `_last_result.VisualObject` in `snappedObject`, tests it with `is ISimNode`, then casts `_last_result.VisualObject` to `ISimNode` again to read `Component`. It builds two matrices named `localStartPosition` and `localEndPosition`. Their positions come from `TransformationInWorld * endpoints`, and their orientation is the component's world WPR, so they are world poses, not local ones. Those go into a list named `Positions`, and the foreach calls each item `positions`. So the singular and plural names are the wrong way round, and the capital letter clashes with the naming of the other locals.

The arrow code has the same kind of problem. `headLenght` is passed to `builder.AddCone` in the slot that sits between the base diameter and the overall length. So it is probably the head's diameter, not a length, and a reader who trusts the name would get the arrow geometry wrong. The two methods that guard on `_last_result` both declare `SnappedObject`, and in both it holds the component, not the snapped object. `model4` is a throwaway handle to the console view model that is used once. `smallButton` is a `UXSiteSetup` whose `UXSiteType` is `LargeGroup` at the "VcRibbonTools" path, so the name describes neither the type nor the role.

I'm going with renames and small, local rewrites rather than pulling out helpers. I could factor the endpoint-matrix construction into a method, since the SetP/SetWPR pairs repeat. But this work is about readability, and moving logic would make it harder to check that nothing changed. I'll rename `headLenght` to `headDiameter`, and I'll leave `lenght` alone because it really is a length and renaming it isn't needed for correctness. The matrices become `startPosition` and `endPosition`, the list becomes `endpointPositions`, and the loop variable becomes `position`. Both `SnappedObject` locals become `snappedComponent`, which also matches the name already used in the edge branch. The site setup becomes `toolsGroup`. The console call can be a single chained `IoC.Get<IConsoleViewModel>().AppendMessage(...)`.

For the type check I'll use the pattern `is ISimNode snappedNode`. It matches exactly when the old `is` test did and binds the cast value, so `snappedComponent = snappedNode.Component` reads the same property from the same object without a second cast. One difference to keep in mind: `snappedObject` is only used in that `is` test and isn't used anywhere else, so dropping it removes nothing. The other two guarded methods stay as they are. One does a hard cast and the other uses `as` with `?.`. I'm only renaming there, not touching their control flow, because that would be a behaviour change outside this task. The order stays the same: start is drawn and recorded before end, and the existing comment saying the recorded list grows by two per picked edge stays true.

Nothing outside these locals should need editing. Every rename is method-scoped, and `_recorded_positions`, `_snappingGraphics` and `Generate3DGraphicsAfterSnapping` keep their names. I still want to search the file for any other use of `smallButton` or `model4` before I finish, and check that no later line in those methods refers to the old names.

A test should pin down that behaviour didn't move. Snapping on an edge of an `ISimNode` component should add exactly two matrices to the recorded positions, start first and then end. Each should have its position equal to the world-transformed endpoint and its WPR equal to the component's world WPR. The arrow mesh should be built with the same base, head and length values scaled by `pxSize`. The console message should still be the Y of `GetWPR()`, and the tools ribbon group should still be registered as a large group at the same site path.